Disposing the COM event-provider wrappers for RobRapid objects does not cleanly tear down event subscriptions. Dispose should unadvise every sink still registered and release the connection point, so that later event handler additions can reconnect normally instead of acting on a torn-down state.

Right now Dispose uses reflection to find object.Finalize and invokes it on this, then calls GC.SuppressFinalize. That is an odd way to run cleanup. Whatever the finalizer on this class actually does still needs a look, but Dispose does not clearly unadvise sinks or release m_ConnectionPoint. I'd rather do the teardown explicitly under lock(this), which probably matches the locking in the add/remove handlers. If m_ConnectionPoint is non-null, I'll call Unadvise with each _IRobObjectEvents_SinkHelper's m_dwCookie in m_aEventSinkHelpers, release the connection point with Marshal.ReleaseComObject, and null both fields. Nulling them is what lets a later add reconnect through Init.

The null check makes a second Dispose, or a Dispose with no subscriptions, a no-op. GC.SuppressFinalize stays. The same pattern is used in the RobIOSystemLib, RobDataLib and RobRapidTaskLib providers. Tests should check that double Dispose does not throw, and that adding a handler after Dispose causes Init to run again.